The numeric parameters of the Modbus read/write communication function block are declared with an element type of None. They do carry default, minimum and maximum values and, in some cases, validators. These are IndexDataIn and IndexDataOut, ReadQuantity and WriteQuantity, and FirstReadObj and FirstWriteObj. Because the element type says nothing about a range, anything that relies on that type to recognise a bounded parameter treats them as unbounded, even though their limits are known. These parameters should be classified as range parameters, so that their 0..65535 and 1..2000 / 1..1936 bounds are recognised consistently with the other communication blocks.

In this block's parameter setup, each numeric parameter gets a FunctionBlockParameterAttribute<int> with FbParameterElementType.None. The same call also passes a type class (WORD or UINT), read-write access both ways, a default, a minimum and a maximum. IndexDataIn and IndexDataOut, for example, default to 0 within 0..65535 and are checked by ComFbParameterValidation.IsValidComIndexData. ReadQuantity defaults to 1 within 1..2000, and WriteQuantity to 1 within 1..1936, both checked by IsValidQuantity. FirstReadObj and FirstWriteObj are 0..65535 with no contextual validator. The bounds are all present, but the element type describes the parameter as having no particular shape.

The problem is that mismatch. The element type is probably what the rest of the tooling inspects to decide whether a parameter is a bounded numeric, for example in editing or range checking. With None, the min and max I pass are likely ignored there. That would matter most for FirstReadObj and FirstWriteObj, which have no validator to fall back on. The clean fix is to declare these parameters as FbParameterElementType.Range. Leaving the type as None and adding more contextual validators would duplicate bounds that are already in the attribute, and it would not help any consumer that switches on the element type.

This is not a one-file fix. The shared base of the communication blocks builds RemoteDeviceId (1..247), Timeout (0..255), CommError (0..255) and OperError (0..15) the same way, all with None. The single-direction read/write block builds IndexData, Quantity (1..1968) and FirstObj with None as well, and it rebuilds RemoteDeviceId with a lower bound of 0. The date/time block uses a shared const model of None for its six DINT fields. I want all of these switched to Range together. Otherwise the same kind of parameter would be classified differently depending on which block it sits on. The enum-typed ObjType parameter is not a numeric range, so I leave it alone. Defaults, bounds, access rights and validators stay exactly as they are. Only the element type changes.

There are edge cases to check. Read-only parameters such as CommError and OperError will now also be Range. I need to look at whether consumers of Range assume the value is editable, since these use AccessRight.Read both ways. Parameters that have both a Range type and a contextual validator will now be checked twice, and the two checks must agree. The validators probably enforce the same limits, but IsValidQuantity is shared between ReadQuantity (max 2000) and WriteQuantity (max 1936), so I should confirm it reads the limit from the attribute rather than from a constant. Serialized projects may store the element type. If so, I need to check that loading older files still works.

A test should build the read/write block and assert that each of the six numeric parameters reports FbParameterElementType.Range with unchanged bounds. It should then show that a value just past a maximum is rejected while the maximum itself is accepted: 65536 against 65535, 2001 against 2000, and 1937 against 1936. For FirstReadObj and FirstWriteObj, the test should confirm that an out-of-range value is now caught even without a contextual validator.